The launcher lacks any way to play online together. A player should be able to host a room that shares the selected instance's mod list and forwards other players to the game's LAN port. Others should be able to join that room, line up their mods, and launch. The feature needs a place in the main window's navigation.

In FormMain, the PageType enum and PageChange switch between resource, instance setup, download and task manager pages. PageChange lazily creates each page once, keeps it in a field such as FrmTaskManager, and sets it as FrameMain's content. Each navigation button handler just calls PageChange with its enum value. The room feature lives in a new PageRoom page backed by a room module. The missing piece here is a route to that page.

I'm following the existing pattern rather than opening the room page as a separate window. That means adding a Room enum member, a cached FrmRoom field, a BtnRoom_Click handler, and a Room case in the Select. Caching the page matters more than it does for the other pages. If the user navigates away and back, the same PageRoom must come back so that its host status label and Stop button still reflect an open room. A fresh page would lose that state, even though the room keeps running. The XAML also needs a BtnRoom button. Networking behaviour is covered by the room tests. This navigation wiring only needs a check that clicking the button shows the page and that returning to it keeps its state.